The game scene still cannot run a full day. Other code expects three pieces of behaviour that do not exist yet. The first is a yes/no mini question panel whose answer YesToMiniQuestion then acts on. The second is moving the calendar forward by one day. The third is the reset that starts a new morning. Without them, sleeping, destroying an object or donating cannot be confirmed, and the day never turns over. The wanted outcome is that the panel opens with Yes selected, and that the date advances the way the new-day menu counts it. A new day should also clear yesterday's state and spawn the day's weeds and meteorites.

YesToMiniQuestion already branches on miniQuestionType, starting with type 0, but nothing sets that type or shows panelMiniQuestion. So I need a small routine that takes the prompt text and the type. It stores the type, sets answeringMiniQuestion, fills txtMiniQuestion and activates the panel. Then it selects bMiniQuestionYes through the eventSystem. I clear the selection to null before setting it, so the highlight refreshes even when Yes was already the selected object. The types are 0 sleep, 1 destroy objectToDestroy and 2 donate potentialDonationID. I'll document them next to the routine so callers and YesToMiniQuestion stay in step.

For the date I could derive day, week, season and year from daysPlayed. However, the save slot stores all five fields separately, so I keep them and carry over step by step. daysPlayed always increments. day wraps after 7 into week, week after 4 into season, and season after 4 into year. The checks are sequential, so one call can cascade all the way up. This matches the rule NewDayMenu's day count assumes.

The new-day routine resets what nothing else resets: dayEXP, timeOfDay and complimentedToday. It applies townsfolkTomorrowLevel to townsfolkLevel for all 20 townsfolk. A value of 0 means nothing was set, and each applied value is cleared so it is used only once. For the 8 item stands, any stand still holding the player's item has sold overnight. Its itemStandValue becomes GetItemValue of the item, the stand is emptied to 9999 and the ownership flag clears. I refresh the stands only when MarketplaceObj is active, because the visuals need updating only if they are on screen. I should still check that EndOfDay really folds yesterday's Temp EXP into the totals before this runs. If it does, zeroing hobbyEXPTemp and townsfolkHeartEXPTemp and rebuilding the packages from the totals is right, which mirrors SetData. If it does not, the day's EXP would be lost. Finally I call RefreshTopMenu for the empty fatigue bar and the new date, start the DayTime coroutine, and call SpawnWeeds and SpawnMeteorite, each with 1.

Tests should cover the rollover from day 7, week 4, season 4 to day 1, week 1, season 1 of the next year, with daysPlayed always one higher. They should check that a tomorrow level applies once and returns to 0, and that a nonzero tomorrow level is not needed for the others to stay unchanged. They should check that only the player's stand items convert to value and empty the stand. Finally, they should check that the Temp arrays are zero afterwards while the totals are untouched.